Loading through LocalLoadHelper no longer lines up with the asset type names the rest of the loading code now uses: eAssetType.Texture and eAssetType.AssetBundle. Callers should be able to request a sprite or an asset bundle with those names and get the same loads as before.

Today LocalLoadHelper decides how to load a queued path by comparing its type against eAssetType.SPRITE and eAssetType.AB. A SPRITE request goes through Resources.LoadAsync<Sprite>, and an AB request goes through AssetBundle.LoadFromFileAsync. The new AssetManager works with eAssetType.Texture, AssetBundle, Audio and Text, and the new tests call StartLoad with eAssetType.Texture when they expect a Sprite back from Resources. So this helper has to branch on the same names, or those callers will never reach the sprite or bundle branch.

I could keep SPRITE and AB as aliases in the enum. That would give two names for one value, and every caller would have to guess which one to use. So I'm only switching the two comparisons. The bodies of the branches keep their current behaviour, which means Texture still returns a Sprite. I still need to search the project for any other uses of SPRITE or AB. A test should load "LoadingBackground" with eAssetType.Texture and check that a Sprite with that name comes back.